The cutscene document loader and its math helpers no longer build. They still use old names for the layer types, spaces, anchors, tiers, cut and show modes, cue kinds, ease curves, channel kinds and channel slots, and a separate JSON kind enum. Those names are gone now that the constants are regrouped and the JSON reader keeps its own value kinds. I want this code to compile against the current names. Parsing, easing and particle generation must behave exactly as before, because existing cutscene documents have to load and play back unchanged.

This code reads a parsed JSON tree into layers, cues, events and paths, then evaluates channels and eases at playback. It picks defaults by layer type: a burst gets `n` 24, speedlines get 32 with speed 40 and angle 0, and a shatter gets 16 with speed 8 and gravity 14. It checks value kinds to tell "absent" from "present". For example, `t_break` and a cue's `r` become NaN unless they are numbers, and `points`, `jitter`, `retime` and the colour arrays are read only when they are arrays. All of that logic is correct. The only problem is the names. It compares `Kind` against `JK.Num`/`JK.Arr`/`JK.Str`/`JK.Obj` and uses `CineK.T_BURST`, `S_SCREEN`, `A_CASTER`, `TI_FULL`, `C_FULLONLY`, `SH_PART`, `C_FLASH`, `E_HOLD`, `K_CONST`, `C_COLR` and similar, which no longer match the current definitions.

The JSON reader now carries its kinds as integer constants on `CineJson` itself (`JNum`, `JStr`, `JArr`, `JObj`), and `NumOf`/`StrOf`/`BoolOf` already compare against them. So every `JK.*` check becomes `CineJson.J*`. The null checks in front of each use stay as they are, because `this[key]` and `At` return null for missing entries. The `CineK` constants have readable names now (`Burst`, `Speedlines`, `Shatter`, `Shape`, `Screen`/`World`, `ACaster`, `TFull`, `CutFull`/`CutQuick`/`CutBoth`, `ShowParticipants` and so on, and `CFlash`/`CImpact`/`CShake`/`CSfx` for cues). I rename each use one to one. I could add aliases that keep the old spellings alive, but then the constants would have two names each, and I'd rather have one vocabulary.

The ease switch has no constants to rename to yet, so I need a set in `CineK` next to `EaseNames`. Their values must equal each name's position in `EaseNames` ("linear", "step", "in", "out", "inout", "in3", "out3", "inout3", "smooth", "back"), because the ease index probably comes from looking up that array. The old `E_HOLD` case returning 0 maps to step at index 1. Linear at 0 has no case and falls to the default, which returns `u`, so its behaviour is the same. `E_IOX`/`E_IOX3` become the in-out pair. I'll check that the parser really resolves ease names through `EaseNames`, so the numbers can't drift.

Channel-kind constants (constant number, constant colour, input binding) now sit on `CineChan`, so the switch in channel evaluation uses `CineChan.ConstNum`, `ConstColor` and `Bind`. The binding path still guards against a negative index, a null input array and an out-of-range index.

The precomputed channel offsets (`C_COLR`, `C_SIZE`, `C_LEN0`, `C_W` …) go away. In their place I use the channel index times 4, since each channel occupies four doubles, enough for an RGBA colour. In `Burst` that gives colour and end colour from `Color`/`Color2`, and sizes from `Size`/`Size2`. In `Lines` it gives `Len`/`Len2` and `W`. This is where a silent error could hide, so I need to confirm that the channel index constants are in the same order as the channel name list the comment says they are tied to. I also need to confirm that the per-layer channel buffer really allocates four slots per channel.

For tests, I'd load a small document and check the per-type defaults above. I'd check that `t_break` is NaN when missing and a number when given, that `cut`/`show`/cue `type` strings map to the right constants, and that omitted `tier`/`anchor` fall back to full and caster. I'd evaluate every ease name at u = 0.25 and 0.75 against the formulas, and confirm that step gives 0 and linear gives `u`. A burst and a speedlines layer with distinct colour, size, length and width channel values should come out with those same values in the generated particles and segments.